Users cannot remove a device they no longer use from the device history on the settings screen. Stale entries stay listed, and their saved records stay on disk. Deleting a device should drop it from the list and erase its stored file.

The device manager keeps `deviceHistoryList`, guarded by a lock, and writes each `DeviceContext` to a file found through `GetFilePath(context.DeviceInfoCapability)`. It can add and update records, but it has no way to delete one. The new device list view model needs that call so its delete command can forget a device, notify the resident app, and reload the list. I match entries with `IsSameDevice` on the capability and use `RemoveAll`, not reference equality. The context passed in may be a different instance, and `RemoveAll` also clears any duplicates.

I take the lock only around the list mutation and delete the file after releasing it. `File.Delete` does not throw when the file is missing, so deleting an entry that was never saved is fine. I still need to check whether the async update path could write the file again right after a delete. A test should confirm that the entry leaves `DeviceHistoryList` and the file is gone.